The card fee re-allocation form under-counts the prior month's card takings. Till closes that happen during the last day of the prior month, such as 2 pm on 31 May, are left out, so that branch's share of card fees comes out wrong. When a branch has no matching takings, the grid keeps showing the previous analysis, which is stale. Posting also fails or stamps a bad journal date when some grid rows have no date. Re-allocation needs to reflect the full month and the current data.

The card payments query filters TC.TillCloseDateTime with BETWEEN the formatted PriorMonthBeginDate and PriorMonthEndDate. TillCloseDateTime holds a time of day. If the end date is formatted as a bare date, the upper bound is midnight at the start of the last day, and any close later that day falls outside the range. I am switching to a half-open range: greater than or equal to PriorMonthBeginDate and strictly less than MonthBeginDate. That covers every instant of the prior month and does not depend on how the end date is formatted. I could instead push PriorMonthEndDate to 23:59:59, but that is fragile around fractional seconds and is less clear than the half-open bound.

When cardAnalysisDT comes back null or empty, the method returns early and leaves the grid bound to the old table. I will set dataGridViewBase1.DataSource to null before returning so the form does not show a previous branch breakdown that no longer applies.

In the posting path, each adjustment row overwrites journalDR.JournalDate. A row whose JournalDate is DBNull is converted anyway, which probably produces a minimum or invalid date. I will only assign the date when the value is not DBNull, so the header keeps the date from the last row that has one. If no row has a date, the header keeps whatever it was created with, and that still needs checking. Posting should also run against freshly recalculated data, so I will call LoadDataSetAndAssignToGrid after checkRequiredFields and before building the journal.

A test should insert a till close early in the afternoon on the prior month's last day with a Visa receipt. It should then set the month-end and fee account, and assert that the branch row's Paid includes that amount and that Adjustment is zero.